The test classes each carry their own copies of the same small lookup helpers. These helpers find the game controller and the cards manager, list the room's tiles, and check whether a named object is active. The copies have drifted apart in name: the controller is `G` in some classes and `GC` in others. Every class also has to spell out `GameTests.StartGame`. I want one shared set of these helpers that every test class uses under the same names. Then a change to how the scene is looked up only has to be made once, and the tests read alike.

Right now GameTests has a private static `Tiles()` and a public `StartGame`. Its tests look up the game controller and the cards manager inline, through locals named `gc` and `cards`. CardsTests defines its own `GC`, `CM` and `Tiles()`. ItemsTests defines `G` and `Tiles()`. CombatTests defines `G` and an `On(string)` that returns whether `Game.Find(n)` is active in the hierarchy. Each of these but `On` does the same `GameObject.Find(...).GetComponent<...>()` call. The other classes call `GameTests.StartGame` by its full name. There is no bug here. The cost is duplication and naming drift, so the same controller shows up under two names depending on which file you open.

GameTests already owns `StartGame`, so it is the natural home for the shared helpers. I'll make `GC`, `CM`, `Tiles()` and `On(name)` public static members there. The other classes then pull them in with `using static GameTests;`, which also lets them write plain `StartGame(...)`. I'm choosing that over a separate helper class because it keeps everything next to `StartGame`. It also needs no new file. I'm keeping the helpers as expression-bodied properties rather than cached fields on purpose. The tests build fresh games, so each access has to resolve against the current scene. A cached reference would point at an object from an earlier game.

Unifying the names means picking one. `GC` is already what CardsTests uses, so ItemsTests and CombatTests have to rename `G` to `GC` throughout. GameTests itself drops its `gc` and `cards` locals in favour of `GC` and `CM`. Each of those calls `GameObject.Find` on every access, which costs little in tests. `On` in GameTests calls `Game.Find`, as the CombatTests version did. That should resolve inside GameTests the same way, probably to the same `Host.Game`, but I'll confirm it compiles there.

I also need to watch for name clashes once the static import is in place. ItemsTests keeps its own `Items` and `Icon`, and CardsTests keeps `Hand`, `Wealth` and `Price`. Those are all private and don't collide with the new names. Any class that still declares its own `Tiles` or `GC` has to drop it, or it will shadow the shared one. Those classes may go on using `Host.Game.Find(...).activeInHierarchy` directly where `On` would now do. Converting them is optional. No behaviour changes, so no new test is needed. The existing tests passing unchanged, with `Engine.Errors` still empty, is the check that the shared helpers resolve the same objects as the old copies did.